The invoice reports show the wrong documents: the sales reports (both the invoice list and the per-item summary) list purchase invoices, and the purchase reports list sales invoices. The customer/supplier aging report is also garbled. Its columns appear under the wrong headings: the count column shows days overdue, the total shows the 0–30 bucket, and every bucket is shifted one place. Each report should show only its own invoice type. The aging report should show, per account, the number of invoices, the total outstanding and the correct amount in each age bucket. Users rely on these figures for collections and payables.

The service builds four filtered queries over invoiceheader. Two are header-level listings joined to acc, accountingstore and users. Two are item-level summaries grouped by ItemCode, ItemName and UnitsName. Each pair is hard-coded to an InvoiceType. Right now the first listing and the first item summary filter on InvoiceType = 1, and the second of each filters on InvoiceType = 2. Reports reached through the sales entry points return purchase data, and the reverse. The optional AccID, StoreID and InvoicePayType filters and the date window (>= @from, < @to) are fine. Only the type constant is wrong, and it is wrong in the same way in both pairs. So the fix is to swap the literals in all four places and leave the rest of each query as it is.

I could instead lift the type into a parameter, the way the aging query already does with {invType}. That would be a bigger refactor of four methods whose callers I would then have to check. The immediate defect is the constant, so I swap the values and keep the structure. It would still be worth confirming against the code that writes invoices that 1 and 2 really mean purchase and sales in that order. The fix depends on that mapping, and it probably lives in an enum or in the save path.

The aging method has a different problem. The reader maps columns into AgingRow by position. It passes AccName, then DaysOverdue, then the five buckets, then Total. The record's parameters are probably ordered as name, an integer count, the total, then the five buckets, and the report renders them that way. The symptom fits this: an int lands where a count belongs, and every decimal sits one slot off. The query also never produces a count, so there is nothing correct to put in that slot. I add an aggregate that sums the boolean ih.InvoiceType = {invType}. MySQL evaluates that as 1 or 0, so it counts only the invoices of the requested type within the account group. I then reorder the constructor arguments: name, count, Total, and the buckets from Days0_30 to Days120Plus. DaysOverdue stays in the SELECT but is no longer read. I could drop it later, but leaving it in costs nothing and keeps the query's shape stable.

On edge cases: SUM over a comparison returns a DECIMAL in MySQL, and Convert.ToInt32 handles that. An account with no invoices of the requested type gets a count of 0. If every InvoiceType in a group were NULL, the sum would be NULL and Convert would throw on DBNull. That seems unlikely for a required column, but it is worth a glance at the schema. The bucket boundaries (<= 30, 31–60, 61–90 and so on) are unchanged. The comment above the query about "only rows of the second type" is unclear, and I leave it alone.

Elsewhere the invoice readers are getting their positional arguments realigned in the same spirit. So before finishing I should check every AgingRow construction site against the record's parameter order, and check that the UI binds the count and total columns by name.

A test should seed one sales and one purchase invoice in range and assert that each listing and each item summary returns exactly its own type. For aging, it should seed invoices with distinct remaining amounts in several buckets for one account. Then it should assert the count, the total and each bucket by value. The values must be distinct so that any positional shift fails loudly rather than silently passing.